The shared container setup has drifted from the code it wires. ICategoryQueryExecutor, IAssetQueryExecutor and IOfflineAssetMemoryCache each get their own AssetQueryExecutor, so data cached through one service is invisible to the others. The setup also still registers many types that are being retired, such as the HTTP loader, web standalone and panorama providers, uploads migration, per-plugin log collectors and deployment settings. Some core services and interface mappings that consumers now expect are missing. The wanted outcome is one shared asset query executor behind all three services and a registration list that matches what the application uses.

RegisterCommonTypes is the main place where application services go into the Autofac builder. Most entries are singletons. A few are deliberately per dependency, such as ExportProgress, OAuthTokenCache and RendererSettingsSetter. The asset query executor is wired differently from the rest. It has three separate RegisterType<AssetQueryExecutor>() calls, each with one As and its own SingleInstance, and the comment beside them says outright that this yields three separate objects that share no state through the container. So whatever IAssetQueryExecutor loads never reaches IOfflineAssetMemoryCache, which defeats the point of an in-memory cache.

The fix is one registration that chains As for all three interfaces and ends in a single SingleInstance. The file already uses this pattern: SettingsDataProvider and ViewportInformationProvider combine an interface and AsSelf in one registration so that both resolve to the same object. I prefer this to keeping one registration and forwarding the other two through lambdas that resolve it. Forwarding would spread the lifetime across several places, and it is easy to get wrong later. I also need to rewrite the comment, because it currently describes the old behaviour.

The rest is pruning. Types such as HttpLoader, TokenAuthenticateHttpProvider, HttpProviders, the panorama and web standalone providers, StandaloneExporter, the uploads migration trio, the per-host plugin log collectors, MacCrashReportParser, WindowsEventLogFileCollector, the deployment settings providers, WindowStateStore and ModifiableMaterialsCollection probably no longer have consumers, or are being removed. The sibling module that registers a smaller set drops the same HTTP, window-state and materials-collection entries, and both modules have to move together. Autofac only complains at resolve time, so before deleting each entry I still need to search constructors and any Resolve calls for remaining users. The using directives for the namespaces that become empty go as well, and the Execution namespace comes in for ProcessProvider.

Several mappings change shape. RendererSettingsSetter stays per dependency but is exposed only as IRendererSettingsUpdater. Because an explicit As replaces the implicit self registration, anything still asking for the concrete setter will fail, and I should check for that. ScreenshotExecutor keeps AsSelf and gains IScreenshotExecutor in the same registration, so both requests resolve to one instance. IAssetDefinitionLoader moves to FileSystemAssetDefinitionLoader. FileLogger, FileSystemProvider, ApplicationDirectories and ProcessProvider get registered as singletons at the top of the method, probably because consumers now depend on them through their interfaces.

Once the plugin collectors are gone, RegisterLogFileCollectors no longer needs a Windows branch and a macOS branch. It keeps the one collector registered before the platform check and throws PlatformNotSupportedException on anything other than Windows or macOS. The throw still runs before RegisterPlatformSpecificTypes, so an unsupported OS still fails before any platform type is added. The comments about collector ordering, the event log collector coming last, and macOS lacking the event log become wrong and must be trimmed. IRegistryProvider stays Windows-only, and its comment should say only that.

Tests should build the container on the current OS and assert the following:
- Resolving ICategoryQueryExecutor, IAssetQueryExecutor and IOfflineAssetMemoryCache returns the same reference.
- IScreenshotExecutor and ScreenshotExecutor return the same reference.
- Two resolves of IRendererSettingsUpdater return different objects.
- ILogger, IFileSystemProvider, IApplicationDirectories and IProcessProvider resolve as singletons.
- IAssetDefinitionLoader resolves to the file-system loader.

A broader smoke test that resolves every registered service would catch any consumer still depending on a type I drop.